Several gameplay behaviours are wrong and have no tests. When the helmet power-up starts, the helmet model does not reliably appear and the character's hat hair keeps showing through it. When the helmet expires, the hat hair should come back. Handing a pooled instance back as a plain GameObject can recycle the wrong instance from the pool, even one still in use. Grinding sparks must not keep playing once the player goes from grinding back to running. I want these fixed and covered by the gameplay tests so they stay fixed.

The GameObject overload of PoolingManager's recycle path looks up m_ManagedObjectPools with the object as key. The pools are probably keyed by prefab, so an instance rarely matches. When a key does match, the loop destroys pool.Objects[0] and returns without checking which object was passed, so whatever sits first in that pool is recycled. I will search every pool's Objects and recycle only the entry whose gameObject is the one passed in. A reverse map from instance to pool would be faster, but it would need its own bookkeeping on every create and destroy; a linear scan is fine at these pool sizes. If nothing matches, the code should fall through to whatever it does after the loop, which still needs a look. In the test I recycle second.gameObject and then assert that first stays active, second goes inactive, and the next Create(prefab) returns second.

Both activation paths in HelmetController set isActive but never make Helmet visible, and they leave HatHair alone. I will call Helmet.SetActive(true) in both, and hide HatHair only when it is assigned, because not every character has one. The expiry path has to do the reverse: hide the helmet and show HatHair again. I still need to confirm that the expiry code does this. The footballer test fixture will create a HatHair object. The test then asserts that while the helmet is active the HUD and the helmet are shown and the hair is hidden, and after expiry the helmet is hidden and the hair is visible.

For the sparks, the test already checks that they are off when CheckRightAnimationPlaying is called with false for Grinding. I will add a call with true for Grinding followed by a call with true for Running, and assert the sparks are not playing afterwards. This pins down that the sparks stop when the player leaves the grinding state.